QR codes for labels with Chinese or other non-ASCII text come out unreadable. When the helper detects such text, it writes it into the QR code as UTF-16, and ordinary phone and handheld scanners show it as garbled characters, so these labels cannot be checked in the field. Scanning the code should give back exactly the text that was printed. The QR and barcode helpers also make a font or bitmap for every label and never release them. Large print runs create many labels, so these GDI objects pile up until the process runs out of them.

Right now, GenQRCodeImg and GenQRCodeImg2 call QRCodeUtility.IsUniCode on the text. When it returns true, they encode with System.Text.Encoding.Unicode, which is UTF-16, at version 6 in byte mode. Otherwise they use ASCII. Byte mode only carries raw bytes. Readers generally treat those bytes as UTF-8 or a single-byte code page, not UTF-16, so every character turns into a pair of bytes that decodes to junk. That explains why only the non-ASCII labels fail: the ASCII path is already read back correctly.

The simplest fix is to keep the same branch and pass Encoding.UTF8 instead of Encoding.Unicode in both overloads. I could switch to a different encode mode or let the library pick the version. That would change label layout, though, and the code fixes version 6 on both paths on purpose, so I leave it alone. The comment above the branch says the text becomes UTF-16. I reword it so it says UTF-8 and stays true.

There is one edge case. In UTF-8 a Chinese character takes more bytes than in UTF-16, so a long non-ASCII string has less room in a fixed version 6 at error correction level H. Text that fit before may now be too long. I should look at how the encoder reacts when the text overflows, and at how long the real product strings usually are. Mixed ASCII and Chinese text also goes down the UTF-8 path, which is fine because ASCII bytes stay the same in UTF-8.

For the leaks, the barcode routines create a verdana Font on each call, and the QR routines create Bitmaps: the encoded image and the logo loaded from Images\qrcode\logo25.png. None of them is disposed. I will use C# using declarations so each object is freed at the end of the block that declares it. Before I do, I have to check that each object is finished with before the method returns. The fonts are assigned to LabelFont and are only needed while Encode draws the label, and that call happens in the same method. The logo bitmap is only read pixel by pixel onto the code image. GenQRCodeImg(code, encoding, …) turns the bitmap from GenQRCodeImg2 into bytes, so it can dispose that bitmap right after ImageToBytes. A using declaration on a null reference does nothing, so the empty-code case that returns null still works. The barcode-bytes routine now declares its Image where Encode returns it, again inside a using, and no longer declares it separately at the top.

The one place to be careful is GenQRCodeImg2 itself. It returns its bitmap to the caller, so that bitmap must not be disposed inside it, and I should also make sure the encoded bitmap I wrap in the logo routine is not the one handed back. Any other code that calls GenQRCodeImg2 directly still owns the bitmap it gets and should be reviewed for disposal separately.

A test should build a QR image from a Chinese string, run it through Harness.Decode, and check that it returns exactly the original string. It should also check a plain ASCII string in the same way, so the ASCII branch is covered. A barcode image from the Code128 routine should still decode to its code after the font and image are disposed. That shows the drawing is done before anything is freed. Logo rendering needs the image folder beside Application.StartupPath, which the test harness can arrange.